When a form built in the designer loads at run time, a field binding works only for text-style input boxes. A check box, radio button, bar, or plain label bound to a table column shows nothing and writes nothing back, because the binding assumes every control is a text box. Also, a grid placed on a form whose sheet has no table chosen yet breaks building the form. Any bound control should show the current row's value and save edits back to that row, and a grid with no table yet should still open, shown as a label.

Today BindField casts the control's BaseControl to C1.Win.C1Input.C1TextBox with TryCast. It then sets box.Value in the show routine and hooks box.ValueChanged to write back into the current row. For anything that is not a C1TextBox, box is Nothing, so the first show or the AddHandler fails. Bindings therefore only ever worked for that one control class. Meanwhile the designer now lets more kinds carry a BindingField: the property sheets are looked up by kind name, and SheetColumns copies BindingField, RelationTable and TableName from the row. The run-time side has to cope with whatever control ends up bound.

I want a single binding path that picks which member carries the value. A check box or radio button derives from ButtonBase, so "Checked" is the member. A control that exposes a Value property, such as a C1 box, a numeric box or probably a progress or track bar, uses "Value". Everything else falls back to "Text". Read and write go through CallByName on that member, and the change event is found by name as member & "Changed" through reflection. I considered a Select on WinForm control types with a hand-written handler per kind, but that would duplicate the handler body for each kind and miss kinds added later. The naming convention X/XChanged holds across WinForms and the C1 controls, so a reflective lookup is shorter. I use a null-conditional on GetEvent because a control without that event, perhaps some label types, should simply show the value and never write back.

On show, the row value may be DBNull. Assigning DBNull to Checked or Text would throw or show wrongly, so I pass it through WinForm.Control.NullToNothing first. On write-back, Nothing or an empty string becomes DBNull.Value, as before. The equality check via Convert.ToString still prevents a pointless write when the row already holds the same value. The ArgumentException catch still redisplays the row's value when the column rejects the input.

For NewControl, a Table row whose BindingField is empty has no table to hand to WinForm.Table. I compute the effective kind once: Label in that case, the stored type otherwise. I use that kind in both Select statements, so the grid falls through to the generic branch and becomes a WinForm.Label. This way a half-finished form still loads instead of failing.

Tests should pin down a few things. A grid saved without a table should still reopen, and a grid whose sheet names 维修工单 should show that table after reopening. Bound check boxes should toggle with the row and write back True/False. A text box should still round-trip its value, with an empty string saved as null.